Deleting a station from its tile can delete the wrong station. After the user confirms the delete, the station that gets removed is whichever one is globally marked as current, not the one shown on the tile the user acted on. The station on that tile should be removed. The next current station should be the deleted station's neighbour in the list.

Once the confirmation dialog returns OK, the handler picks a neighbour to become the new current station and then removes a station from currentCluster.ls_Stations. With one or no stations, the neighbour is null. Otherwise it is the previous entry, or the entry at index 1 when the target is first. The trouble is that every lookup, both IndexOf and Remove, uses RAM_Globale.Instance.currentStation. The existing comment admits this: the removed station is not necessarily the one this tile shows. So if the user deletes a tile other than the selected one, the selected station disappears instead and the neighbour is computed around it.

The fix is to use the tile's own station, currentDevice, in both IndexOf calls and in Remove, and to correct the comments to match. Using it only in Remove would not be enough, because the neighbour would still be chosen around the wrong station. The neighbour must still be picked before Remove so the index is valid. The Count <= 1 branch stays as it is. A test should delete a tile that is not the current station and check two things: that exact station is gone, and currentStation becomes that station's predecessor, or index 1 when it was first.